The portfolio's cancel-all-orders action cancels each pending order one by one but never tells the user how it went. When it finishes, the user should see a snackbar saying either that all orders were deleted or that cancelling some of them failed.

At present, Execute starts the long-running operation and calls _cancelOrderAction.ExecuteGuarded for each IOrderPO. It throws away every result, so the user gets no feedback and a partial failure goes unnoticed. The base class is also being changed so that ShowResultSnackbar takes a resource key and sends a localized snackbar through the messenger. The close-all-positions action is being given the same treatment, so this action should report in the same way. I keep a running allCancelled flag across the loop. A guarded call that handles an exception probably returns null, so I count an order as cancelled only when the result is non-null and IsSuccessfullyCancelled is true. Any null or false result turns the message into the error key.

The loop still runs over every order instead of stopping at the first failure, because the user asked to cancel them all. I make one snackbar call after the loop instead of one per order, so the user sees a single summary. If there are no orders, the flag stays true and the success message shows. That seems acceptable, though it is worth a look. A test should cancel several orders and check that the success text appears. It should also make one cancellation fail and check that the error text appears instead.